The serial tool misbehaves when input is bad or the port fails. Typing non-numeric text into a send-cycle box crashes the send, because the value is parsed without checking. When a write to the serial port throws, the error is silently swallowed. Timed sends and CAN linking keep running, and the Tx byte counter still grows as if the data went out. I want bad cycle values to be refused with a clear message. I want a failed write to be reported, to stop any repeating send or link, and not to be counted.

Right now the UART and CAN send-cycle boxes are read with int.Parse whenever they are non-empty. Text like "abc" throws out of the click handler. A negative number gets past parsing and ends up as a timer interval. I'll check the text with int.TryParse and also reject values below zero. Both cases show "Illegal Value: " followed by the text and return before anything is sent. An empty box must still mean a single send. The empty check comes first and short-circuits, so send_cyc stays 0 in that case. Any value that parses is written into send_cyc by TryParse and used as before. The same check goes into the other cycle boxes in the project, so every one of them behaves the same way.

Write failures matter more. Every serialPort1.Write sits in a try with an empty catch. After the catch the code carries on, adds the byte count to label_uart_tx and writes history. For the UART send button the timer is started before the first write, so a failure also leaves timer_uart_send firing into a broken port with nothing to tell the user. In the catch I'll stop the relevant timer and put the button back to its idle text: "Send" for UART and CAN send, "Link" with the default Control back colour for CAN link. Then I'll show "<PortName> Write Fail" and return, so the counter and history are not updated.

In the UART send timer tick I'd rather not copy the stop logic. There I'll call button_uart_send_Click(sender, e) to go through its existing stop path, then show the message and return. I still need to confirm that this handler really takes the stop branch while the timer is running, and that it doesn't depend on sender being the button. Otherwise calling it from a tick could restart the send instead of stopping it. The CAN link and CAN send paths are written out directly, since they only need the timer stopped and the button reset.

The one-shot CAN frame near the link code has no timer. For it, reporting and returning is enough. Its Tx counter was already raised only when the port was open, and returning early keeps a failed write out of that count too.

While I'm in this file, two small leaks are worth fixing. The registry key used to list port names is never closed after the loop, which stops once c passes 64. The about box is built, shown with ShowDialog and then left undisposed. A key.Close() after the loop and a form1.Dispose() after ShowDialog deal with both. Neither changes what the user sees.

To test this, I'd feed each cycle box "abc", "-5", an empty string and a valid number. Bad input should give the message and send nothing. Empty should send once, and a number should send repeatedly. For writes, I'd start a timed send or link and then pull the USB adapter or close the port underneath it. The timer should stop, the button should return to "Send" or "Link", exactly one "Write Fail" message should appear, and the Tx label should stay at its value from before the failed write. A repeated message on every tick would mean the timer was not stopped before the message box opened.